The file-system file cache handler misbehaves in three ways. A root directory given without a trailing slash, such as "C:/cache", is silently treated as its parent, "C:/", so files land in the wrong place. The handler's record dictionary is read and written by the file-system watchers and the file syncer's worker threads with no coordination, which can corrupt it or throw. A file the handler has just written can be picked up by the watcher and registered again, raising a duplicate Added event. Roots should be honoured as given, concurrent use should be reliable, and each put should be announced once.

In the constructor, each root's DirectoryPath goes through Path.GetDirectoryName. That only works when the caller adds a trailing separator: "C:/cache/" becomes "C:/cache", but "C:/cache" becomes "C:/". What I want is the path with any trailing separator removed, so I'll trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end. Then both spellings give "C:/cache", and the comment above needs rewriting to say so. A bare drive root such as "C:/" would trim down to "C:", which Windows reads differently. I'll check whether any caller passes a root like that.

_existingFiles is a plain Dictionary<Guid, FileCacheHandlerRecord>. GetAll, Get, GetBytes, both Put overloads, Remove and the three watcher handlers all touch it. The FileSystemWatcher callbacks run on thread-pool threads, and the file syncer's workers probably call Put and Get from their own threads. Nothing orders these calls today, so enumerating Values in GetAll while a Put inserts can throw, and concurrent writes can break the dictionary. I'll lock on _existingFiles itself in every one of those methods and note the rule next to the field. A ConcurrentDictionary would not be enough on its own. Put does a check, then a Remove, then a file copy or write, then an insert, and that sequence has to be atomic. The watcher handlers also make a check-then-act decision against the dictionary.

The lock has to be re-entrant, and Monitor is. Put calls Remove inside the lock, and the watcher handlers call Put inside theirs. The Added, Changed and Removed events will fire while the lock is held. A subscriber that blocks waiting on another thread that needs the handler could deadlock, so subscribers should stay short. The completion callback in Put is invoked after the locked block, so it stays outside the lock. GetBytes will read the file while holding the lock. That keeps the record and its file consistent, at the cost of serialising reads.

The duplicate event has a different cause. When Put writes or copies a file into a root, the watcher raises Created for that path. _fsWatcher_Created finds the fileID already known and calls Put with the file's own path as the source. Put treats a source equal to its target as a replacement with no copy, so it raises Added a second time. I'll make Created skip the re-Put when the registered record already points at e.FullPath. A genuinely new revision arriving at a different path is still picked up. With the lock in place, the check is no longer racing against the Put that wrote the file. I'll leave _fsWatcher_Renamed and _fsWatcher_Deleted with their current conditions, only wrapped in the lock.

The finalizer loops over _fsWatchers to detach handlers. If the constructor throws before creating that list, the finalizer still runs and throws a NullReferenceException on the finalizer thread. A null guard in the loop condition handles it. I should also check whether the watchers are disposed anywhere else, and whether any caller relied on the old parent-directory behaviour of roots.

Tests should pin down the following. A root passed as "dir" and as "dir/" both resolve to "dir". A single Put into a watched root raises Added exactly once, even after the watcher has had time to fire. Constructing the handler with a bad root and then forcing finalization does not throw. Concurrent Put, Get and GetAll calls from several threads complete without exceptions and leave GetAll with the expected set of records.